The generated C# proxy classes for the DateTime interface keep a redundant pattern in every Decode helper and in every synchronous RPC method. The code builds the result object, stores it in a local named `result` or `_result`, and returns that local on the next line. The temporary adds nothing and makes the generated code noisier and harder to compare across interfaces. Other generated proxies, such as pdumodel and auth, are being tidied the same way. Every decode path should return its constructed object directly. Behaviour, field mapping and exceptions must stay exactly the same.

Today each static Decode in this proxy, for ZoneInfo, ZoneCfg, NtpAuthKey, NtpCfg and Cfg, builds its object with an object initializer, assigns it to a local `result`, and returns it. The synchronous RPC wrappers getZoneInfos, checkNtpServer, getActiveNtpServers, getCfg, setCfg and getTime do the same with a `var _result`. Nothing ever happens between the assignment and the return. No logging, no post-processing and no null check use the local. It contributes nothing to the result.

My fix is to return the initializer expression directly. I considered a broader rework, such as pulling the repeated seconds-since-epoch conversion in Cfg.Decode and getTime into a shared helper. That would change more than this cleanup is about, and it touches behaviour-adjacent logic. I keep every expression character-for-character the same and only drop the temporary. I also leave the comments above each return as they are, because they still describe the expression that follows.

The main risk is evaluation order. An object initializer assigns members left to right. Returning it directly evaluates it in the same order as assigning it to a local first. So the same JSON cast fails first when a key is missing or has the wrong type, and the exception type does not change. For NtpCfg, the authKeys dictionary is still built eagerly by DictionaryHelper.Create over the array. For getZoneInfos and getActiveNtpServers, the `new List<...>(query)` still forces the LINQ query inside the call. A malformed element therefore still throws during the RPC method, not later during enumeration. The unchecked enum casts for NtpAuthKeyType and Protocol are untouched. The deviceTime and currentTime math, which multiplies seconds by TicksPerSecond, adds the epoch ticks, marks the value UTC and converts it with ToLocalTime, is also untouched.

The same pattern appears in the other generated proxies: the datetime namespace version with its Clone and Encode methods, the pdumodel group calls, and the auth RADIUS calls. I am applying the same reduction there so the generated output stays consistent. If these files come from a template, the template probably needs the same edit, or regeneration will bring the temporaries back. That still needs a look. The async overloads, which take success and failure handlers, probably have their own decode paths. They should be checked for the same pattern, but I would not change them unless they clearly match.

There is no API change. Method signatures, result classes such as GetTimeResult and SetCfgResult, and field names all stay the same. Callers need no updates.

A test should check that decoding is identical before and after. Feed a known JSON object to Cfg.Decode and assert every field. Nested zoneCfg and ntpCfg should come out right, authKeys should map keys to NtpAuthKey values, and a deviceTime of 90 seconds should give the epoch plus 90 seconds in local time. Also assert that a missing "cfg" key or a non-string entry in getActiveNtpServers' `_ret_` still throws during the call itself. The existing round-trip tests from Encode to Decode should pass without modification. That, plus a clean compile, is the real confirmation that this is a pure refactor.